When any tab's recalculation fails or is cancelled during a filtered-data update, the analysis panel stays busy for good: add, remove and paste stay disabled until the panel is reopened. The busy state should always clear when the update pass ends, however it ends. The error itself should still reach the caller and not be hidden. Separately, the panel's clipboard listener should never be attached more than once. The paste button should then be refreshed once per clipboard change, and closing the tabs should fully detach the panel from the clipboard monitor.

The update routine calls SetBusy(true) and takes a snapshot of the tabs. It cancels, clears and resets every tab, then awaits Update on the selected tab first and on the rest one by one. Only at the very end does it call SetBusy(false). The existing comment already admits the flaw: if any Update throws, that final call never runs and the panel stays busy, with add, remove and paste disabled. Cancellation makes this likely and not rare. Each pass starts by calling Cancel on every tab, and an awaited Update that is cancelled probably ends by throwing an OperationCanceledException. So a normal pass that supersedes an earlier one may strand the earlier one's busy state. Whether it does depends on how SetBusy counts, which still needs a look.

I wrap everything after SetBusy(true) in a try block and move SetBusy(false) into a finally block. The alternative the code invites, catching exceptions around each Update and continuing, would swallow failures and change what callers see. A finally block changes only the busy state and lets the exception propagate as before. The snapshot, the cancel-and-clear loop, the selected-first order and the UpdateControlStates calls after each awaited update all stay as they are, only indented.

There is one edge case to think through. If the first tab throws, the loop stops, so the remaining tabs stay cleared and show their uncalculated indicator. That matches the current behaviour apart from the busy flag, and I don't try to fix it here. Also, SetBusy(false) now runs even while an overlapping newer pass is still in flight. I should check that SetBusy tolerates this, for example by counting, or that a newer pass sets it back. I am not changing that logic.

The second problem is the clipboard subscription. The method that attaches OnClipboardChanged to ClipboardMonitor.Instance.ClipboardChanged only ever adds a handler. If that method runs more than once during the panel's life, which is probable if it is an initialisation or tab-setup path, the singleton collects duplicate handlers. OnClipboardChanged then fires several times per change. Worse, CloseTabs removes only one copy, so the singleton still keeps the closed panel reachable, which is exactly what the comment warns against.

The simplest fix that keeps the single subscription point is to remove the handler just before adding it. Removing a delegate that isn't attached is a no-op for events, so the first call behaves as before and repeat calls stay at exactly one handler. I prefer this to tracking a subscribed flag, which would be one more piece of state to keep in step with CloseTabs. CloseTabs itself needs no change, because a single removal now fully detaches the panel.

Tests should cover several cases. Make one tab's Update throw, and also make it throw an OperationCanceledException. In each case, assert that the panel is no longer busy afterwards and that add, remove and paste are enabled again. Also assert that the exception still surfaces. A normal pass should still update tabs in the 2, 1, 3 order when the second of three tabs is selected. For the clipboard, run the subscription path twice, raise ClipboardChanged once and assert that the handler runs once. Then call CloseTabs and assert that a further clipboard change no longer reaches the panel.